The battle test kit can only stand up a static two-player battle. Nothing in it can be placed on the level, the match names no configurator preset or waves, and no battle time ever passes. That covers a smoke check and nothing more. We need tests of real battle rules: a turret finding and shooting an enemy building with damage going through the game's calculator, target priority and range, and a destroyed building paying its bounty and kill score. The kit should let a test lay out owned buildings, tune their stats and advance the game loop offline, starting from a clean process each time.

Today `BattleKit.Start` resets the host and sets the paths, but it writes nothing at the apk path. It creates the network controller and products manager, runs one frame, then clears `GlobalControllers._self` and turns `LoggedToServer` off. It builds the campaign by calling `setActiveCampaign(0)` by hand. The match never gets a configurator preset, waves id, limitation id or end scenario. After that the kit builds a subset of the controllers that `InitSelf` builds, and a test can only inspect them. There is no way to put buildings in the level and no way to advance time, which is why the only test is a smoke check on the player count.

The tests I want run the battle through the game's own loop, `GameWorld.FixedUpdate` into `BattleControllers.ExternalFixedUpdate`. That loop probably reaches far more controllers than the kit fills today: particle pools, decals, decorations, projectiles, selection, camera, the RVO simulator, world granulation, the HUD and the wave controller. Any private field left null will likely throw there. Buildings also read their stats from configurators in the preset the match names, and the wave controller reads waves.xml from the package. So the kit needs a "default" preset resource with turret, wall and bunker configurators, and a small zip at the apk path containing a waves.xml whose wave id and limitation id the match points at.

I keep building the controllers by hand rather than calling `Init`, because `Init` still goes through the native pathfinder and rvo plugins. I follow its order and fill the same private fields. Pieces that would do real work are created but left inactive: the camera reads input every frame, the `RVOSimulator` starts the native simulator, and the HUD is all rendering. I mark the `RVOObstacleManager` static and dynamic obstacle flags as not dirty, so an empty obstacle set counts as already handed over. The network controller is disabled because these battles are offline. I move the single boot frame to after the campaign and the new services (settings, waves, social, achievements) exist, so they all start together, as they would in the scenes before the battle. Before that frame I clear both `BattleControllers._self` and `GlobalControllers._self`, so nothing from an earlier test leaks in.

Buildings have to exist before `buildings.Init` and `players.Init` gather them. So `Start` takes a scene callback that runs after the level is set up and before the controllers are built. That callback can also adjust the configurators. `Building<T>` creates the object inactive, fills in its child transforms, collider, layer, configurator name, type and owner, and only then activates it, so `Awake` sees a finished object. Owner 4 gives a neutral building. I reset the unit id counter so ids start fresh. The target indicator now needs an `Animation` on a "mark" child. An AI prefab is loaded only if the match names one, and an empty end scenario must be accepted. Units are out of scope because they need rvo.

The test file drops its smoke test in favour of turret/wall duels. Those tests call `BattleKit.Set` on the configurators, so that helper has to be reachable from the test classes. I should confirm its accessibility. `Run` steps frames at 0.02 s and rounds the step count. `Card` and the now-shared `Child` helper are there for later card tests.

The tests should pin down three things. First, a 15-damage shot with a +0.5 damage modifier against 0.2 simple armour takes the wall to 100 − 15 × 1.5 × 0.8, and a further armour modifier then divides later shots. Second, the scanner picks the bunker of priority 5 that is in range, and passes over a nearer priority-1 wall, a bunker just out of range and a neutral bunker. Third, the wall belongs to the enemy at the start, and once it dies the killer's side gets the bounty and kill score and the turret drops it as a target.